Several behaviours of saved tests are not pinned down by the tests. Save-as should write the test's own time as max_time. Typing a name in the grid cell should rename the file. Remove should keep the spring values of the rows below. Delete from a header-selected row should remove the file and row only once. These need to hold and be documented.

The SavedTestsTests class describes each scenario in an XML summary over its Fact. Today the Save-as summary says that header lines, '#' and the three channel blocks are written and read back, and that a sample cut short at a file's end is left out. The grid-edit summary covers comments, spring offsets and autosave, but says nothing of renaming. The Remove/Delete summary says Remove keeps the file and Delete asks, then deletes the file and row. None of these states the finer points I want to hold. The max_time header should carry the test's own time. A name typed in its cell should rename the file. Removing a row must not shift the spring values of the rows below. Deleting from a row selected by its header must delete only once.

I am updating the summaries so they say exactly what each test asserts. The test bodies probably need matching assertions. Save-as should check the max_time header line. The grid test should edit the name cell and check that the old file is gone and the new one exists. The remove test should compare spring values of the following rows before and after. The delete test should select the row by its header, press Delete, and check for a single confirmation and deletion. The production code behind these, probably in the main form's grid and save handlers, still needs a look to confirm it actually behaves this way.